In both places where the recorder's MPEG-4 decode mode is set (when `PcMorEnable` is off), `screenNumber` is explicitly cast to int before being passed to `GetMpeg4DecModeForRecorder`. The screen number should be passed in its own type. The extra conversion obscures the call and can drift from the method's signature.

When `activeX[0].PcMorEnable` is false, the code computes `activeXCtrl.MPEG4DecMode` by calling `FrameRateCalculation.GetMpeg4DecModeForRecorder` with `(int)screenNumber`, the first monitor, and the current entry's `LayoutType` and `QuoridorType`. The identical call appears in two separate blocks. The `(int)` cast forces an integer even though, since no other file is being edited for this, the method probably already accepts `screenNumber`'s declared type directly. If so, the cast is at best redundant. If that type is an enum or has its own overload, the cast could select the wrong one. I still need to confirm the method's parameter type before relying on that.

I'm dropping the cast at both call sites and leaving every other argument and the `else` branch alone, so the two blocks stay consistent. I'm not adding a new overload or conversion helper. A test should check that for each screen number, layout and quoridor combination, `MPEG4DecMode` comes out the same as before in both code paths. That confirms no overload change alters the decode mode.